The Roxo frequency model reads the transducer sensitivities from model data under the bare keys ModelDataComponent.Microphone and ModelDataComponent.Receiver. The model data that now accompanies the Roxo 100 model, including what the new model tests build, stores these values under the explicit sensitivity keys. So microphone and receiver sensitivity lookups will not find the values they should. All four sensitivity getters, both cached and calculated, need to read the correct sensitivity entries. Every gain and output figure the model produces is built on these values, so they have to be right.

Today GetMicrophoneSensitivity and GetCalculatedMicrophoneSensitivity read ModelDataComponent.Microphone at this.Frequency. GetReceiverSensitivity and GetCalculatedReceiverSensitivity read ModelDataComponent.Receiver. The plain getters convert the decibel value to linear with AudiologicalNumber.ConvertLogarithmicToLinear and cache it behind a "known" flag. The calculated microphone getter subtracts FactoryEarhookOffset and also caches. The calculated receiver getter recomputes on every call and, for a BTE with includeEarhookOffsets, adds earhook receiver gain. The new Roxo 100 model code and its tests work with sensitivity data, so the component enum probably has, or is getting, dedicated MicrophoneSensitivity and ReceiverSensitivity keys. The bare Microphone and Receiver keys may mean something else, such as a transducer type, or may simply hold no data.

The fix is to switch all four reads to ModelDataComponent.MicrophoneSensitivity and ModelDataComponent.ReceiverSensitivity. The two places must stay consistent, because the calculated getters and the plain getters should agree apart from the offsets and the log-to-linear step. I could add a fallback to the old keys, but that would hide data-loading mistakes, so I keep the lookup strict. I still need to check that the enum members exist and that whatever fills ModelData writes under these names. I also need to search the rest of the project for other readers of Microphone or Receiver that are meant to get sensitivities.

A test should build model data with a microphone sensitivity of -40 dB and a receiver sensitivity of 110 dB, as the model test describes. It should then check that the getters return those values, in linear form for the plain getters. It should also check that the output for a known input comes out as the sum of microphone sensitivity, digital gain and receiver sensitivity, limited by saturation.